The biometric settings view model's property-change notifications need to keep working now that the shared notification helper is probably no longer tied to the subclass type. Bindings on RefusedOnce, ActiveBiometricsUser and its derived properties must still update correctly.

Today the setters for RefusedOnce and ActiveBiometricsUser call RaisePropertyChanged with a bare lambda such as instance => instance.RefusedOnce. The lambda's parameter type is probably supplied by the view model base class's type parameter. If the helper becomes a generic method rather than the class being generic, C# cannot infer the source type from an untyped lambda, so these calls stop resolving. The same pattern appears in many other view models (BiometricUserViewModel, the loyalty and store-locator ones), so the fix has to be applied consistently everywhere.

I'll give each call an explicit BiometricSettingsViewModel type argument. Switching to nameof or string names would also work, but it would break from the expression style the rest of the project uses. The behaviour must not change: the equality guards stay in place, and an actual change of ActiveBiometricsUser still raises ActiveBiometricsUser, Available, Enabled and EnabledText. Tests should pin down those four names. They should also check that setting an equal value raises nothing and that RefusedOnce notifies under its own name.